The last meter verification result panel can crash when the stored result matches none of the known outcomes. No icon source gets set in that case, and finishing the image initialisation then fails. For such a result, the panel should show no icon and still show the result text, without throwing.

The method calls BeginInit on a fresh BitmapImage. It then picks a result text and an icon URI by branching on the last verification outcome, with one branch for abort that uses ErrorIcon.png. After that it always calls EndInit and assigns the image to the LastMVResultImg control. The comment above it claims every branch sets UriSource. That holds only if one of the branches actually matches. If the result value matches none of them, UriSource is still null when EndInit runs, and the BitmapImage probably throws because it has no source. The code then never reaches SetLabelText.

I'll check UriSource after the branches. I only call EndInit and assign the image when it is set; otherwise I clear _Image.Source. I prefer this to a default icon because no icon fits an unknown outcome. It also means I don't have to touch every branch. The text stays at its empty initial value in that case, and the label is still set. I'll fix the comment so it matches. A test should pin down that an unrecognised result leaves the image null, doesn't throw, and still updates the label. It should also check that known results still show their icon.